Lua scripts that call CreateCharaMakeSystem currently get nothing: the three chara-make calls on the C# helper are stubs, and IsBusyCharaMakeSystem always returns false. A script that waits for it resumes at once. Story scripts need these calls to actually open character creation and to report busy while it runs.

Right now the NLuaHelper.CSharp wrapper does nothing in CreateCharaMakeSystem and DeleteCharaMakeSystem, and IsBusyCharaMakeSystem returns false. Its own doc comment says a waiting script continues immediately, so the prologue never reaches character creation. The other methods in this wrapper, such as GetSelectCharacterId and OpenTodayPrint, just forward to instance_. The fix is to make these three forward the same way. The Academy side gets a flag: set and a NextScene to CharacterMakeing on create, cleared on delete, and reported by the busy query. I'd rather keep that state next to the scene transition than track it in the Lua wrapper.

The outdated summary comment goes away. One edge case: the flag stays true until something calls delete. It probably resets when the scene is torn down, but that needs a look, and so does how the story resumes after chara make. The read position saving in StoryController.Final should be checked too. A test should confirm that create makes busy true and starts the scene change, and that delete makes it false again.